The battle end-to-end test currently waits for the battle result report in one long block. When the report never comes, the output only says "result False", with nothing on where the battle stalled. The test should keep the same overall outcome but log the battle manager's progress while it waits. That way a hang can be traced to a specific battle mode or log step.

Right now the test calls EngineHost.RunUntil once, waiting up to 60 on server.Battles["1"].Reported, and prints only the resulting bool. Enemy attack effects are now loaded as extra assets during battle setup, and sprite loading now has to handle an Assets source that holds the object directly. Either could stall the battle before it reports, so I need visibility into the battle's state while it runs. I'm replacing the single wait with a loop of up to 12 short RunUntil calls of 2 each. The loop stops as soon as Reported becomes true. After each step it finds the BattleManager and prints its private m_BattleMode, m_NowBattleLogCount and m_ModeState through reflection, or "none" if no manager exists.

Reading private fields through reflection is a bit brittle, but it avoids changing BattleManager's API just for a test. The total wait budget gets shorter, which is probably acceptable but worth watching. The file needs System.Reflection imported for BindingFlags; I still need to check that. Afterwards, ok is read straight from Reported, so the pass/fail signal stays the same as before.